Several recipe methods in this partial class cast the incoming acadObj to AcadApplication but store it in a local called doc. The name is misleading. Anyone reading it expects a document, yet the object is the application. It is used to fetch the AecDtl interface object and is passed to every AecDtlHelper block-building call. The name should say what the object is, so readers do not mistake it for a drawing document when maintaining the channel plan, channel elevation and floor bookends routines. Behaviour must stay exactly the same.

Each recipe entry point here takes an object acadObj and immediately casts it to AcadApplication. That includes the first one in AecDtlUK, AecDtlRcpSteelPFChannelPlan, AecDtlRcpSteelPFChannelElev, and the later routine that builds left and right end blocks for the joisted floor. The result goes into a local named doc. That local then calls GetInterfaceObject with AecDtlHelper.strInterfaceID to obtain the AecDtlApplication. It is also passed to AecDtlHelper.CreateEmptyBlockDef, CreateBlock, CreateTimberSection and CreateInsulation.

The problem is purely one of naming. The typed variable is an application object, not a document, and calling it doc suggests it has document members such as a database or model space. That invites someone to write doc-style code that will not compile, or to assume the helpers work per document. The floor routine is long, with many InsertBlock calls that each pass this object into a helper, so the wrong name shows up over and over.

I will rename the local to acadApp in every method that declares it. That fits the existing naming of aecDtlApp for the AecDtlApplication beside it, and it leaves the parameter name acadObj alone. I could rename the parameter instead, or cast inline at each call site. Renaming the parameter would touch the public static method signatures, which callers may bind to by name, so I keep those as they are. Inline casts would scatter the same cast across a dozen calls. A local with an accurate name is the smallest clear fix.

Every method declares its own local inside its own try block, so renaming each one is independent and cannot collide with another method's variables. I need to catch every use in each method, including the helper calls buried in the long InsertBlock argument lists: the floor block, joist, insulation at −π and −π/2, battens, and the subfloor blocks. A missed use fails at compile time, so the compiler will confirm the rename is complete. Nothing else changes. The casts, interface ID, helper arguments, offsets, rotation angles and the final BookendsBlock call all stay as they are.

No other file needs to change, because the name is local to each method. The catch blocks and any code after them do not reference doc, as far as I can tell, but I will still check the parts of these methods I have not edited to be sure no stray reference remains.

Since behaviour is meant to stay identical, there is no new logic to test. The project must build cleanly. If there is any way to exercise these recipes, running the channel plan, channel elevation and floor bookends commands should produce the same blocks as before. The useful things to pin down are the geometry and the status returned through aecDtlApp.Recipe.ReturnStatus, compared against results from before the rename.